Every asynchronous operation on the generated-style service clients in the Proto namespace is declared twice: a one-argument form taking only the request, and a two-argument form that also takes a user-state object. The one-argument form does nothing except forward a null state. That doubles the surface of every client, registration, login, sync, currency, SMS, cards, subscription and the rest, and makes each new operation twice the work to add. Each operation should be declared once, and existing calls with or without a user state should keep compiling and behaving as today.

Right now each client class has, for every operation, an event such as SyncCompleted, then a SyncAsync(SyncRequest request) that forwards to SyncAsync(request, null), then the real SyncAsync(SyncRequest request, object userState), which calls the shared Invoke helper. Invoke gets the request type, the response type, the completed-args type, the operation name as a string, the request, the user state, and a lambda that raises the matching event. The same pattern holds for RegisterAndroid, LoginAndroid, RestorePassword, ChangeAccountInfo, RegisterPushToken, Verify, Get, GetPartnersAvailability, SelectPatterns, GetUpdates, GetBank, SendSmsToServer, GetCards, ApplyWebGift, GetRemoteConfigUpdates, CheckEmail, SendInvites, Subscribe, SendAlternativePaymentInstruction and ShowFinanceAnalytic.

The one-argument overloads carry no logic of their own. They exist only to default userState to null, which is exactly what an optional parameter expresses. So I fold each pair into a single method with object userState = null, keeping the expression body that calls Invoke untouched: same generic arguments, same operation-name string, same event-raising lambda. A call like client.GetAsync(request) binds to the single method with null for the state, the same value the old forwarder passed, so nothing observable at run time changes for source callers.

I consider and reject two alternatives. I could keep only the two-argument form and make every caller pass null, but that pushes noise into all call sites for no gain. I could also leave the forwarders but move them into a shared base or extension methods, but each one is typed to its own request class, so that only relocates the duplication. The optional parameter is the smallest change that keeps call sites as they are.

The edge cases are where optional parameters differ from overloads. A method group conversion such as assigning client.SyncAsync to an Action of SyncRequest used to resolve to the one-argument overload; after the fold there is no method with that signature, so such code stops compiling. I need to search the project for any use of these methods as method groups, delegates or event-style wiring and change those to lambdas. Reflection that looks a method up by name and parameter count, or by exact parameter types, would likewise now find only the two-parameter form, and GetMethod by name alone stops being ambiguous; that is worth a search too. Compiled assemblies that referenced the one-argument overloads would need recompiling, which is probably fine if everything builds together, but still needs a look. Named arguments with userState: keep working since the parameter name is unchanged.

Beyond that, nothing else in these classes needs to move: the events, Invoke, and the completed-args types stay as they are. The call sites in the app and tests that pass only a request should compile unchanged. The server-facing tests in the Server collection call SyncAsync through a helper, and I should confirm that helper and any remaining test callers still bind cleanly.

For tests, I want the existing sync test against the server replacement to keep passing through a call that omits the user state, which pins down that the defaulted call still reaches Invoke with the right operation name and raises SyncCompleted. A test that passes an explicit user state and checks it comes back on the completed event args would pin the two-argument path, and the invalid-session case should still yield Result.InvalidSessionKey.